The test helper that fakes a web request sets only the Czech formatting culture. The UI culture stays at the machine default. Anything that depends on UI culture, such as localized resources or culture-specific image paths, can then behave differently from machine to machine. The tests should run under a consistent Czech culture everywhere.

Right now `Web.Request` sets `CultureInfo.DefaultThreadCurrentCulture` and `Thread.CurrentThread.CurrentCulture` to a new cs-CZ culture and leaves both UI culture settings alone. Number and date formatting therefore follows Czech rules, but resource lookups and anything else that reads `CurrentUICulture` follow whatever the host machine uses. The utility tests expect paths such as `/app/images/cs-CZ/a.png`, which probably come from the UI culture. Those would pass on a Czech machine and fail elsewhere. I want one cs-CZ `CultureInfo` applied to all four settings: the default culture and default UI culture, and the current thread's culture and UI culture.

Setting only the thread value is not enough. xUnit may run test code on threads that did not make the call, so the defaults must also be set. Setting only the defaults is not enough either, because the thread already running keeps its old culture. One shared instance keeps things simple. The tests to watch are the image and resource path assertions, which should now give cs-CZ paths on any machine.